Several data-access methods in BusinessPA.DAL open a SafeDataReader and then return, or throw, without ever closing it. This happens on the early-return paths of the user/password lookup, at the end of the method that builds the parent-id list, and in GetAllEvalGroups, both on success and on failure. Every reader must be closed on every exit so open readers stop piling up on the connection.

The user lookup method reads into retorno and then bails out in three places: inside an else branch, when retorno.User.Password is null or empty, and when retorno.User is null. In each case it returns with dr still open. The method that fills Auxua objects (setting IdPai) loops over dr and returns retorno.ToArray() without closing it. GetAllEvalGroups declares dr inside the try. Its catch cannot reach dr, and the success path never closes it. A reader left open probably blocks later commands on the same connection, and it keeps resources held until collection.

I'm keeping the fix minimal and in line with the existing style. I close dr explicitly before each early return and at the end of the loop methods. For the one-line `if` on the empty password, that means adding braces. In GetAllEvalGroups I hoist dr above the try, initialise it to null, close it after the loop, and in the catch close it only when it is non-null and not IsClosed, so a failure inside ExecuteReader doesn't cause a null reference. A `using` block or `finally` would be tidier, but I would have to confirm that SafeDataReader implements IDisposable. The catch's `throw ex` is left as is. Other methods in the file should still be checked for the same pattern. Tests should verify that the reader is closed after each early return, after a normal return, and after an exception partway through the read.